The audit records need the user and the organization behind each action. The audit code has no agreed way to get these two identifiers from the current context. Without one, every caller or composition root would invent its own lookup and records could be attributed inconsistently.

Today this file holds `BatchedRemoteAuditService`, which implements `IAuditService` and `IDisposable` and disposes its `m_BatchAuditPublisher` on teardown. It has no type that describes how to derive a user id and an organization id from an `IContextProvider`. Code elsewhere that builds or registers the audit service probably needs such a type to compile or to be wired up. I'll declare a public delegate in the `Quabevia.Licensing.Client.Audit` namespace that takes an `IContextProvider` and returns a named `(userId, organizationId)` tuple.

I prefer a delegate to a one-method interface because a lambda can be registered without a class. The named tuple elements also document the pair without a separate DTO. The delegate says nothing about missing values, so implementations may return null or empty strings, and consumers should probably tolerate that. I'm also adding several using directives for types the rest of the file or upcoming code probably relies on. A test should pin down that a provider receives the given context and that both identifiers arrive in the right order.